When a root object is set up under one parent, then set up under another, and then moved back to the first with RootObjectBase.SetParent, the first parent should own it again. It should be the transform's parent and appear in that parent's childDict under its name.

Right now the setup path stores oldName and then sets oldParent from transform.parent just before calling transform.SetParent. So oldParent holds whatever the object was under before this setup, not the parent it is being placed under. After two setups, first under list and then under other, the record is probably one step behind. The code that relies on oldParent to drop or move childDict entries then likely acts on the wrong parent. Moving back to list can leave list's childDict without the "row" entry, or lead to list's entry being removed. The fix is to record the parent actually passed in, so oldParent means the current parent, just as oldName holds the name in use after the rename. I still need to check the other readers of oldParent to make sure they expect that meaning.

The test resets Frames and builds list, other and row. It sets row up under list and then under other, and calls SetParent back to list with worldPositionStays false. It checks that row's transform parent is list and that list.childDict["row"] is row's transform.